The AU2x6108 assigned unit no longer builds against the current plugin base library. The shared `ReadyState` enumeration now exposes `Ok` and `Ko` in place of `ReadySuccess` and `ReadySuccessClose`. The component's `Init.FinalTasks` also no longer hands back a state. Every phase of this unit still compares against the old member names and still stores the result of `Init.FinalTasks`. The unit should compile again and keep its current flow: the same early returns, the same close-and-restore handling in TestComplete, and the same results from Test. That way it can ship alongside the sibling units being brought onto the same enumeration.

Every lifecycle phase here follows the same pattern. It calls a component task, compares `ReadyState` with `EnuReadyState.ReadySuccess`, and on any other value traces the end and returns that state, skipping the rest of the phase and the `MyBase` call. This holds for PreInit, Init, InitComplete, PreTest and TestComplete. `Test` builds a new `ReadyState` with `ReadySuccess` on both of its return paths. TestComplete has one extra branch: when `CommonTasks` returns `ReadySuccessClose`, it closes the files in the working folders and then restores settings.

The base enumeration has been reduced to `Ok` and `Ko`, so those names no longer resolve. The sibling units use other spellings for the same success check, such as `OK`, `Ready` and `VrTrue`, and they are being moved onto `Ok` as well. Only the success value has a clear counterpart, so `ReadySuccess` maps to `Ok` everywhere: every inequality check and both `New ReadyState(...)` calls in `Test`.

The harder case is the TestComplete branch that tests equality with `ReadySuccessClose`. That value marks the path where the user agreed to close, which is not plain success. `Ko` is the only remaining non-`Ok` member, so I map it there. The outer guard is unchanged: anything that is not `Ok` enters the branch, and only `Ko` triggers the close. Whether `CommonTasks` actually produces `Ko` for "user said yes" still needs a look in the component. If it does not, that branch would never run, and the cleanup behaviour would change quietly even though the unit compiles.

`Init.FinalTasks` now gives nothing back, so the assignment to `Readystate` has to go. In this unit that costs nothing, because the stored value was never checked and the method already fell through to `MyBase.Init`. I drop the assignment, keep the call in the same place, and reword the comment to say no state comes back. I do not add a check afterwards, since there is nothing to check. Some comments still name the old members, such as "A missed save still returns ReadySuccess". They describe the same behaviour, but they should probably be refreshed so nobody searches for a member that no longer exists.

There are other things to confirm across the project. Any other reference in this file to the old members, outside the hunks I am touching, would still break the build. The component namespace some siblings now import may need checking here too, though these calls use the `My.Component` path as written and I am not changing that. I would also grep the rest of the units for `ReadySuccess`, `ReadySuccessClose`, `Ready`, `OK` and `VrTrue` against `EnuReadyState`.

Tests should pin the following:
- PreInit returns the first non-`Ok` state from `isApplicationInstalled`, `IsDialogBoxClosed` or `FinalTasks`, and leaves `userParameters` unset if it stops before saving.
- Init stops on a non-`Ok` `CommonTasks` result and otherwise reaches `MyBase.Init`.
- Test returns `Ok` on both the missed-save path and the normal path, with the result carried only by score and message.
- In TestComplete, a `Ko` from `CommonTasks` closes the folder files. If that close is non-`Ok`, it is returned without restoring settings. An `Ok` follows the full close, restore and `FinalTasks` sequence.